This file still compares against `ConfigSourceType.Unknown`, but the enum's "no preference" value is now called `Default`, so the source-type fallback chain no longer compiles. The precedence must keep working: caller, then `XmlDataConfig.PlayerSourceType`, then the text data source's own source, then Local.

Today the method falls back step by step whenever `sourceType` equals `ConfigSourceType.Unknown`. If the caller passes that value, it takes `XmlDataConfig.PlayerSourceType`. If that is still unset and a `textRef` exists, it takes `textRef.Source`. A final check forces `Local`. The enum's unset member is now named `Default`, and in another file `Server` has become `Remote`, so every `Unknown` comparison here is dead or fails to compile. The smallest correct fix is to rename the three comparisons to `Default` and leave the control flow as it is. Redesigning the fallback with nullable types or a helper would go beyond the rename.

The branch in between that sets `Local` for other reasons stays as it is. I still need to search the project for other uses of `Unknown` and `Server`. A test should check that a caller passing `Default` with no player or text source ends up on `Local`, and that `textRef.Source` is used when the player's setting is `Default`.